In the moving clickable object activity, per-item incorrect feedback never plays for items whose audio bundle uses the QuestionIncorrect prefix. Those bundles are registered under their full prefixed key, so looking one up by item name never matches. The correct-feedback bundles do not have this problem. A second issue is that every selectable item gets a rebuilt pre-question sequence, including distractors, so the sequence that remains afterwards can belong to a non-target item. The wanted outcome is that incorrect feedback resolves by item name the same way correct feedback does, and that the pre-question audio reflects only the question's targets.

Right now, when the incorrect-feedback bundles load, each bundle whose key starts with KnownAudioBundleIDs.QuestionIncorrect goes into _questionIncorrectAudios under groupedFeedback.Key exactly as written. The existing comment admits that a lookup by target name only works if a bundle key happens to equal the item name. The comment also says the correct bundles are stored under the suffix, which is probably what CongfigureQuestionFeedbackAudio expects for both dictionaries. The simplest fix is to make incorrect storage match correct storage, not to make the lookup try both forms.

I'll work out the prefix length once before the loop. For each bundle I take the text after the prefix and drop a leading underscore separator if one is there. A key no longer than the prefix, which in practice means the bare prefix, is kept whole rather than cut down to an empty string. That case matters because the underscore check indexes key[0], and an empty string would throw. Keeping the full key avoids that and leaves a prefix-only bundle reachable under its own name. A key with no separator, such as the prefix followed directly by the name, also works because the underscore strip is conditional. If two raw keys collapse to the same suffix, the later one overwrites the earlier one in the dictionary. That seems acceptable.

The second problem is in ConfigureQuestionAudio. It rebuilds the pre-question sequence for every selectable item, so after the loop in ChangeQuestion the result comes from whichever item ran last, and that can be a distractor. I'll add a check that the item is one of _movingClickableObjectDatasetData.Questions[questionIndex].Targets. The check uses ReferenceEquals because targets are the same object instances as the selectable items. I should confirm that with how ChangeQuestion builds its item list. The summary comment needs updating to say the sequence comes from the last target. If a question has no targets in that list, the pre-question sequence is not rebuilt at all. I should check what value it keeps in that case.

Tests should cover four things. A bundle keyed with the prefix, an underscore and an item name has to resolve for that item. A prefix-only key must not throw. A key with no underscore must still be stripped. And when a distractor comes after a target in the loop, the resulting pre-question sequence must still carry the target's supplemental clip.